The hero-lineup screens and the hero message handler open the DRARIRO and ALDAREX namespaces wholesale. That makes it hard to tell which manager class a call goes to, and it gets in the way of moving these files onto the ZMG namespace the rest of the UI code is adopting. The team lineup editor in particular should take its shared types from ZMG. Its uses of the global data manager and the panel-opening centre should name the namespace that owns them. Nothing the player sees should change: lineup editing, saving and closing behave as before.

The lineup editor mediator, TeamSelectFaceMdt, imports CEvent, DRARIRO and ALDAREX. It calls GameDataMgr and FaceCenter unqualified in many places. It reads playerData.Fighting to build and refresh the slot grid and shows playerData.Power in Damage_txt. It resets heroData.CurSeleteHeroId to the captain in slot 0 on close and fetches hero lists and units from heroData. It checks vipData.IsHaveGifg for the power estimate and compares the slots against Fighting before saving. It also opens and closes faces through FaceCenter. Every one of those calls depends on the wholesale ALDAREX import to resolve.

The goal is to bring this file in line with TeamFaceMdt, MingGeFaceMdt and MsgHero, which are moving to a single ZMG import. Once ZMG is open, an unqualified GameDataMgr or FaceCenter is probably ambiguous, or at least unclear about which type it means. So I want every use of these two names to say ALDAREX explicitly. I considered keeping the ALDAREX import and adding ZMG next to it, or adding a using alias for GameDataMgr. Keeping both imports leaves the same guessing game for the next reader. An alias would make this file look different from its siblings, which spell out ALDAREX.GameDataMgr in place. Consistency across these mediators matters more than saving a few characters per line.

Dropping DRARIRO needs a check. The other names this file uses unqualified are PlayerData, HeroUnit, SkillData, HERO_COUNTRY, VipGiftType, FloatTextMgr, JSUtil, MsgHero, ZEventCenter and FLOAT_TEXT_ID. I have to confirm that each still resolves through ZMG, CEvent, or the global namespace once the two old imports are gone. If any of them lived only in DRARIRO or ALDAREX, it would need qualifying too. MsgHero already writes DRARIRO.PluginsSdkMgr in full, which suggests the convention is to qualify DRARIRO members at the call site rather than import the namespace.

Behaviour must not move at all, so I am careful to touch only qualifications. The loops that index slotList by Fighting's index in both directions stay exactly as they are. Initialisation walks the grid's childCount and refresh walks Fighting.Length, so they still assume Fighting and the grid line up. The save path keeps its early exit when every slot equals the saved heroID. It also keeps the refusal when slot 0 is empty and the one-shot EV_HERO_ONLINE listener that closes the panel. The power estimate keeps its split between slots below 4 and the rest. Comments describing these rules stay correct because the logic underneath is untouched.

Other files change alongside this one in the same way. TeamFaceMdt, MingGeFaceMdt and MsgHero drop their old imports for ZMG and qualify GameDataMgr, FaceCenter and MsgRequestMgr with ALDAREX. Any remaining file that still imports ALDAREX together with ZMG and calls these managers unqualified probably needs the same treatment, or the build will complain once the namespaces overlap. A project-wide search for unqualified GameDataMgr and FaceCenter in files that import ZMG is worth running.

Testing is mostly about the build plus a behavioural smoke check. The project must compile with no ambiguous-reference errors. Opening the lineup editor should show the saved lineup and the server power. Swapping heroes should animate the estimated power and update the captain skill text. Saving an unchanged lineup should close the panel without sending a request, and saving with slot 0 empty should float text 10024 and keep the panel open. Saving a real change should close the panel only after EV_HERO_ONLINE arrives. After closing, CurSeleteHeroId should equal the captain's hero id.